The PDF report's "top titles" section shows misleading times. Each window title's displayed time comes from a single entry rather than from everything recorded under that title. The ranking of titles and programs also follows individual entries instead of totals. The bottom logo fails to load when the app runs from a different working directory. The report should show and rank by each group's total time and find its logo reliably.

In PrintTopTitle, the time for each title group is window.First().FocusedTimeInSecond. That is only the first item's time. It matched the old assumption that callers sort entries by time before grouping. Even then, the first item is just the largest single entry, not the sum. I am changing it to sum FocusedTimeInSecond across the group, and the doc comment needs to say the time is the group's total. The icon still comes from the first item, which is fine. Ranking by total now belongs to the caller: the report code should group first and then order the groups by their summed time, for both programs and titles. Take(15) then picks the real top 15.

BottomImage loads "fatlogo.png" by a relative path, so it resolves against the current working directory. A shortcut or launcher with another directory breaks it. I will anchor it to AppDomain.CurrentDomain.BaseDirectory instead. That assumes the image is deployed next to the binaries, and the build output probably needs checking to confirm.

A test should feed a title with several entries and check that the printed time equals their sum. It should also check that groups arrive in order of total, not order of largest entry.